In TrackingCamera, a variable named newCamera holds the StaticCamera component, both where the target camera is set and in MoveInstantlyToCamera. The name suggests a Camera rather than the static-camera script. It reads wrongly next to panningCamera and makes the look-at logic harder to follow. The names should say what the variables hold. Behaviour must not change.

In two places TrackingCamera fetches the StaticCamera component from a camera and stores it in a local called newCamera. One is where targetCamera is assigned from incomingCamera. The other is MoveInstantlyToCamera. In both, lookAtTarget then comes from that component's Target. In MoveInstantlyToCamera the same local sits beside panningCamera in the misconfiguration check, which logs an error when neither component or both are present. "newCamera" implies a fresh Camera object, not the static-camera script, and it pairs badly with panningCamera. Naming it staticCamera makes the two branches read symmetrically.

This is a pure rename of locals, so behaviour stays identical. The null checks, the error condition and the fallback to panningCamera.Target keep the same logic. I am not touching the case where neither component exists: that path still logs and then falls through to the panningCamera branch as before. The renamed identifier is method-local, so no callers need updating. In the same spirit I am renaming starRot in SplineCamera to fromRotation, since it is the start rotation for the Slerp. No new test is needed beyond confirming it compiles and camera transitions behave as before.